When a file list is reloaded from the server, every item that is not pending gets thrown away and replaced by a freshly parsed copy. This means that any view or selection holding an item loses it, even though the same item is still on the server. If the update on the UI thread throws an exception, it also goes unreported. After a reload, items that are still listed should stay the same objects and show the server's current values. Only items the server no longer lists should go. Failures during the list change should be logged.

Right now the handler for GetItemList parses each JObject in "data" into a new JSItem and collects them in a FileItemList page. Then, on the dispatcher, it does two things. For a full reload (not toUpdate), it removes every list entry that isn't IsPending. After that it adds each page item whose Code isn't already in the list. So on a full reload, every non-pending item is replaced by a new instance, even when the server returns it unchanged. Anything bound to the old instance goes stale or loses its selection. On an incremental update, an existing item keeps its stale values, because a match by Code is just skipped.

My plan is to keep the parsed JObjects next to the page so I can re-parse into existing objects. I'll pull the data array into a list before building the page, so index i lines up between items and page. The removal step will drop only entries that aren't pending and aren't in the page by Code. The add step becomes a loop by index. If list.GetItem finds a matching Code, I call ParseItemInfo on that existing JSItem with the server's JSON. Otherwise I add the new page item. Because ParseItemInfo updates in place, views of listed items keep showing the right data. I'll put a short comment there saying so.

Invoke currently calls BeginInvoke with no guard, so an exception thrown on the dispatcher would probably escape or be lost. I'll wrap the action in a try/catch that logs the error through JSLog. A test should reload a list that already holds items and check two things: the same instances remain with the server's updated fields, and items the server dropped are removed.